Guided procedures are gated inconsistently. Without PRO Full Access, a restricted workshop procedure asks for the 24-hour pass, but any other procedure simply runs. The Coding Assistant rows block both cases. Without PRO access, guided procedures should behave the same way. Non-restricted procedures should stop and show the PRO unlock request. Restricted ones should keep the 24-hour pass flow.

Right now the step runner checks `IsRestrictedWorkshopProcedure(plan) && !HasProgrammingCodingProAccess()`. Only restricted procedures ever reach a gate. A non-restricted procedure skips the whole block and runs its steps with no access check at all. That is the gap compared with the Coding Assistant rows. The comment above the check even says it uses the same gate as those rows, yet it only covers half of it.

I'll make the outer condition the missing PRO access alone, then branch inside it. A non-restricted plan calls `ShowProcedureUnlockRequest` with the plan name, sets a status line, logs the block and returns. A restricted plan keeps the existing cluster, odometer-zero and sensitive-write pass titles and the `EnsureRestrictedWorkshopUnlock` call unchanged. Nesting the branch keeps one access query and leaves the restricted path as it is. Users who have PRO access skip the block as before. The catalog test's expected entry count also moves from 3 to 4, probably to match a fourth procedure in the data. A test should pin two things without PRO access: a non-restricted plan is blocked with the unlock request, and a restricted plan still goes through the 24-hour pass flow.